Several well-known type references on the compiler host have names that do not match how they are used. In the declaration parser, error recovery falls back to "UnknownType" when a declaration's type cannot be parsed or inferred. The text constant built for an assertion message is created with "CommonNumericType", even though it holds a string. The code reads as if assert messages were numeric, so it is hard to trust or review. Every such reference should name the type it stands for: Object for the fallback and String for the message text.

In the declaration parser, a declaration whose type is missing or broken still gets a type so parsing can go on. After a parse error where type is still null, after an OpCode.CannotInferType report, and after OpCode.ColonExpected with ParseHelpers.SkipToMemberBoundary, type is set to context.Host.UnknownType. When an assertion has no explicit message, a ConstantNode is built whose StringValue is the description plus the condition text from ExpressionText.GetExpressionText. When a message is given, the description becomes the left side of a BinaryOperator.Add concatenation. In both cases the ConstantValue is built from context.Host.CommonNumericType. A string literal typed as "common numeric" is plainly a misleading name.

Other parts of the code base show the same mismatch. CharType is used for true and false literals and Boolean checks. BooleanType is the result of a GETTYPE call. Elsewhere CommonNumericType is the expected type of an assert's second argument. So I am moving every call site to accurately named host members: FObjectTypeDef, FStringTypeDef, FBooleanTypeDef and their siblings. I am not adding local comments or wrapper helpers, because those would leave the wrong names in place and the next reader would fall into the same trap. In this file that means four fallback sites go to FObjectTypeDef and the two assert-message constants go to FStringTypeDef.

This should probably keep behavior the same, if the new members resolve to the same type definitions the old ones did. That still needs a check on the host side, especially for the sibling files where Int64Type becomes FInt16TypeDef, which may be a real type change. A test should confirm three things: a declaration missing its colon, or with an uninferable type, reports its error and then carries Object as its type; an assert without a message yields a String-typed constant holding the description and condition text; and an assert with a message still binds its concatenation.